In the branch that computes toplamUzunluk for the second and third walls (x == 1 and x == 2), the corner group's width is first copied into a throwaway local called width and then subtracted. This is noise. The branches should read as one direct subtraction, with the same result as today.

For x == 1, the code finds the KoseGrup entry in EklenecekNesneler[0]. It copies that entry's Genislik into a local int width and sets toplamUzunluk to maxBoy2 minus width. The x == 2 branch does the same with EklenecekNesneler[1] and maxBoy3. Each local is declared, used once and never read again. Both branches name it width, which adds clutter and suggests it matters elsewhere when it does not. I'll subtract kosenesnesi.Genislik and kosenesn.Genislik directly. If Genislik is an int, as the current assignment to int suggests, the arithmetic stays the same.

One thing this leaves as it is: FirstOrDefault can return null when no corner group exists, and the code dereferences the result either way. The exception would just be raised at the subtraction instead of at the copy. No other code needs changing. A test should confirm that toplamUzunluk still equals maxBoy2 or maxBoy3 minus the corner group's width for x values 1 and 2.